In the request list, selecting a request does not make it the current item. A click that loads "the current request" can therefore read stale or empty data. Selecting an entry should immediately make it current, so any load triggered by the click works on the request the user picked.

The setup code wires context menu items and then hooks MouseDown on lsvApplyList, lsvRegisterList and lsvFinishList. It never subscribes to SelectedIndexChanged on lsvApplyList. The current-item state that the click's load reads is probably updated only somewhere else. If so, choosing a row with the mouse or keyboard leaves that state pointing at the previous request, or at nothing. I want a selection change to update the current item before anything reads it.

I could set the current item inside LsvApplyList_MouseDown. Mouse-down fires before the ListView commits its selection, though, and it misses keyboard navigation. So I'll subscribe a new lsvApplyList_SelectedIndexChanged handler next to the MouseDown hookups and write it in this class. The handler has to cope with SelectedIndexChanged firing while nothing is selected, for example during deselection or a list refresh. In that case it should probably leave or clear the current item rather than index into an empty selection. A test should select rows by mouse and by keyboard, check that the loaded request matches the selected row, and check that clearing the selection does not throw.